The enum of preset spell radii is called CommonRadian. That is a misspelling: the values are radii in feet, not angles. Anyone reading or using SpellRadius is misled. The type should be named for radius everywhere it appears, and behaviour and values must stay the same.

The enum holds FiveFoot = 5, TenFoot = 10 and so on, and its own doc comment says each value is the radius in feet. CircleSpellArea.SpellRadius just casts Radius to it. So "Radian" is simply the wrong word, and it spreads into every switch and test that names the type. The forms code also has a handler spelled _OnRadienCheckChange, and I'll fix that spelling too. The handler is probably wired up in designer code, so that hookup needs a look and must be renamed along with it. Otherwise the build breaks or the event silently stops firing.

I'm renaming the type rather than adding an alias. It is not public, so nothing outside the assembly should depend on the name. The member names and numeric values stay exactly as they are. The test in RadiusSetsSquaresPresetAndControlSize keeps pinning the same behaviour under the new name: the default is FiveFoot, a radius of 40 maps to FortyFoot, and a radius of 15 is not a defined value.